The configuration dialog tests only check that input which is not a number is rejected. They do not cover a number too large to parse, or a refresh time that is not above zero. The pump dialog's refresh time field is not exercised at all. We want every configurable text field in the bar, pump and pipe dialogs checked against each kind of bad input. Each bad input should leave the stored value unchanged and show the expected problem and cause messages. That way a regression in input checking gets caught.

The test keeps a table of dialog, text box, button, value getter and expected problem text. For each entry it types "25" and checks the value. It then types "2x5" and checks that the value stays 25, that problemLabel shows the entry's problem text, and that causeOfProblemLabel ends with "is not entered in a correct format". Two gaps follow. Overflowing input and a zero refresh time are never tried. And pumpConfig's refreshTimeTextBox and refreshTimeConfigurationButton have no entry, even though pumpConfig.RefreshTime exists.

I add a pump refresh-time entry. Its problem text is "Indicator of permitted value is not configured", the same text the pipe entry uses. Whether the pump dialog really reports that text still needs a check against the form. I then replace the single bad case with a loop over bad inputs. Every field gets "2x5" and a string of 400 nines, which should overflow any numeric parse. Refresh-time fields also get "0", because the rule is that refresh time must be above 0. The other fields may accept 0, so I pick the input set by the text box name rather than making "0" universal.

Inside the loop I clear problemLabel before each attempt. Otherwise the text left over from the previous bad input would make the assertion pass even if the new input never set an error. For each bad input the test pins down three things: the value stays 25, the problem text matches, and the cause ends with the format message. If the dialogs treat overflow or zero differently, for example by throwing, the tests will expose it. The production code may then need a look.